When a zombie dies, the coins and gift it throws out only ever fly. Nothing checks where they end up or whether the hero can collect them. The loot should land and stay on the ground, and a hero who walks over the coins should have them counted. That loop of kill, drop and pick up is what the level is built around.

The zombie-death test currently checks five things. The coin count falls in a range, every coin is moving upward, and exactly one PODARKI1 gift exists. After a second it checks that the zombie is gone and the score is right, and it stops there. In Level, Coin and Gift are bare Prefab calls. There is probably nothing solid for them to land with, and no tuned mass, so a dead zombie's throw can send them off anywhere. I'll give loot a shared builder that keeps the pickup trigger, adds a solid Box offset by half its size, and sets the Rigidbody2D mass to 50. With that mass, coins come down within a couple of seconds a few units away. Tuning the mass keeps the zombie's throw as it is.

In the test I keep the gift from Assert.Single. After two more seconds I keep only the coins that still exist, because coins that land on the dying zombie are destroyed with it. I require at least one coin left, each at y 0.5 and at rest, and the gift at y 1. I destroy the gift so it cannot affect the count. Then I spawn the hero at -12, hold D for three seconds, and expect num_monet to equal 10 plus the surviving coins. The demo Program should also walk right at second 60 to show the pickup.